Tidy up two small blemishes in the Swift Toolkit form code. The worker thread variable is oddly named, and the error dialog converts a message that is already text. The wanted outcome is cleaner code that behaves exactly as before.

Right now the handler creates a background thread running SetUp, stored in a local named conversionThread, and starts it. The name suggests a specific conversion job, but the thread just runs SetUp, so a plain name like thread reads more honestly. The local is used only in the two lines that create and start it, so renaming it touches nothing else. IsBackground stays true, so the process still exits when the form closes.

In the catch block, CustomErrorMessage receives ex.Message.ToString(). Exception.Message is already a string, so the ToString call is redundant, and I can pass ex.Message directly. The one difference would come if Message were ever null: ToString would throw inside the catch block and skip the control restore. Dropping it avoids that, and it never hurts. The UIChange calls that re-enable InputPath and Run stay as they are. A test only needs to confirm the error dialog still shows the exception text and that the controls are re-enabled.